The event center panel sometimes shows the wrong event. When the event list contains an empty entry, clicking an event can display another event's banner, description, name and rewards, and "Go now" can send the player to the wrong destination. The list also scrolls to the wrong place when reopening on a remembered event: the jump depends on how many events there are, not on where the remembered event sits. The reward row can also be centred for more rewards than are actually displayed. The selected entry's details, navigation, scroll position and reward centring should all match what the player sees.

When SetContent builds the list, it walks the event infos (probably eventsVo.EventItems) and skips null entries. For every other entry it creates an EventItem and appends it to eventList. UpdateRightPanel and OnGoNowClick then take eventList.IndexOf(item) and use it directly as an index into eventsVo.EventItems. The comment above the loop assumes the two sequences line up. That only holds when nothing is skipped. A single null entry shifts every later item by one. The right panel then reads img3, content, name and rewards from the wrong entry, and OnGoNowClick reads the wrong direct and posID. If the null comes before a later item, the index can also land on the null entry itself.

I don't want to drop the null check, and I don't want to search EventItems for the matching info on every click. Instead I'll record each info at the moment its item is created, in a list kept beside eventList. The two lists are filled in the same iteration, so a position in one is always the same position in the other. UpdateRightPanel and OnGoNowClick will index into that list instead of eventsVo.EventItems. It has to be cleared wherever eventList is cleared, or a second SetContent would append after stale entries and misalign everything again. The existing index < 0 guard in UpdateRightPanel stays as it is.

The scroll offset has a separate problem. When isUseEventPosId is set and the active item sits past index 5, the table moves up by 492 times FloorToInt of eventList.Count / 6f. That amount depends only on the total number of events, so a remembered event at position 7 in a long list overshoots badly. The step should come from the active item's position, which I'll compute with the same eventList.IndexOf(ActiveItem) the condition already uses. The > 5 threshold and the 492 step stay unchanged.

Reward centring has a similar mismatch. rc is set to info.rewards.Length, but the loop that creates reward items skips some entries. The grid is then offset as if every reward were shown. Using eventRewardItemList.Count makes the centre follow the items that actually exist. With this change rc can now be 0, even when the rewards array is non-empty, if every entry gets skipped. The rc > 0 && rc <= 5 guard already excludes that case, so it falls to the other branch. That branch probably uses rewardCenter[0], as it does for six or more. The old comment claimed rc > 0 always held. That is no longer true, so the comment needs rewriting, as do the comments about list alignment and the scroll example.

The edge cases I care about are these. Null entries can be at the start, in the middle or at the end. A list can contain only nulls, which leaves both lists empty and means no click ever resolves. A remembered event can sit exactly at index 5, which must not scroll, or at index 6, which should scroll by one step. Calling SetContent twice in a row must not leave leftover infos from the first call.

Tests should cover several things. With a null placed before real events, clicking each item must show that item's own name, content and image, and "Go now" must use its own direct and posID. A remembered event at a given position must scroll by 492 times the number of full groups of six before it, not the count for the whole list. A rewards array with some skipped entries must centre on the number of reward items actually created.